Two problems in the return form's goods grid. After rows are loaded, the footer totals do not refresh. Double-clicking a goods cell to add the very first row crashes with an out-of-range error. Totals should be right after loading, and adding the first item should work.

The first hunk sits at the end of a method that loops over data and fills rows. The nested closing braces suggest it populates the grid. Nothing in it recomputes the footer afterward, so the totals stay stale until something else calls FooterSum. I'll call FooterSum once, after the loops finish, rather than inside them. That updates the totals whenever this method runs, without recomputing for every row.

The second problem is in the column-3 branch of the double-click handler. FindGoods adds a row, and then the code copies pdWarehouse from the row at index i - 2 into the last row, where i is dgv.Rows.Count. When the grid holds only one row, i - 2 is -1 and the index throws. I'll guard the copy so it only runs when dgv.Rows.Count is greater than 1. With a single row there is no earlier warehouse to inherit, so leaving the value unset is the sensible result.

Tests should cover two cases. Double-clicking on an empty grid must not throw. Adding a second row must still inherit pdWarehouse from the row before it. Whether FindGoods can add no row at all is still worth a look.